Several local names in the NTag code are hard to read. The frame value formatter keeps the runtime type of its data in a variable called `tipe`. The plugin loader holds each loaded assembly in a variable called `o`. Elsewhere the same vague style shows up as `frameiD`, `th`, `constr`, `dvadd`, `roadd` and `hiadd`. Readers have to stop and work out what each one holds. Please give these locals descriptive names that say what they contain. The formatter's output and the loader's behaviour must stay exactly the same. This is purely a readability cleanup.

The formatter starts with a null check and then stores `data.GetType()` in `tipe`. It compares that variable against int, long, decimal, string, bool, DateTime, enum, Bitmap and byte array, and each comparison picks one printing rule. The name `tipe` looks like a typo for "type", and it makes a straightforward type dispatch read oddly. In the plugin loader, `Assembly.LoadFrom` returns into a variable named `o`, and that name says nothing about what it holds. Neither name causes a bug. They only slow down anyone reading the code.

I will rename `tipe` to `dataType`, because it is the type of `data`. I will rename `o` to `assembly`, which does not collide with the `Assembly` class name since C# is case-sensitive. The same pass covers the related files. `frameiD` becomes `frameID` in the TextFrame and MediaFrame constructors. `th` becomes `refinement`, which matches the `Refinement` field it is assigned to. `constr`, `dvadd`, `roadd` and `hiadd` become `categoryAttrs`, `defaultAttrs`, `readOnlyAttrs` and `browsableAttrs`, which match the attribute types they are filtered by. I am leaving the method shapes alone. Folding the if/else chain into a switch or a lookup table would be a behavioural refactor with its own risk, and the goal here is only naming.

Every use of each variable has to be updated at once, or the code will not compile. In the formatter that means each comparison, the `IsEnum` check, and the `IsArray`/`GetElementType` check. In the loader it means the `GetTypes()` call. I also need to confirm that none of the new names shadow a field or parameter already in scope. `dataType` and `assembly` probably do not, but I should check. The parameter renames in the constructors do not affect callers, because C# callers pass these arguments by position. A caller that uses named arguments with `frameiD:` would break, so it is worth searching for any.

No behaviour changes, so the existing tests should be enough. It would still be sensible to have tests that pin down the formatter's output. The 256-character threshold for long strings should stay. A true bool should print the element name. DateTime.MinValue should print as empty. A date should use the yyyyMMddHHmmss format. A Bitmap should print its width and height prefix. A plugin-loading test should confirm that attributed types are still discovered after the rename.